The troop data model has been given clearer public members, and the other troop views and the troop database now read from those. The small unit view in GUI_TownB_SmallUnitView still reads the old lowercase fields for the slot number, rarity, attack type and element. Because of that it does not line up with the rest of the code. It needs to read the current members so it builds and keeps showing the right icons.

Right now, when troopsData is not null, the view loads four textures through GUI_SpriteName. The root UITexture gets the slot image from troopsData.troopsSlot. The "rare", "type" and "element" children get theirs from troopsData.status.rarity, status.offense_type and status.element. Elsewhere, troop code now reads No, Level, Uid and TroopsParam on the troop data, and Rarity, AttackIcon and Element on the parameter object. GUI_TownB_OffenseSkillInfoView fills the same four icons from troops.No and troops.TroopsParam.Rarity, AttackIcon and Element. I'll do the same mapping here. The slot image comes from troopsData.No. Rarity, attack type and element come from troopsData.TroopsParam. I'm keeping the Resources.Load calls and the Find lookups as they are; only the data source changes.

The null branch stays as it is. TroopsParam could itself be null, and the other views don't check for that either, so I'm matching them rather than adding a guard. Whether the old status fields are still present on the data type needs a look. A test should give the view a sample troop and check that each texture comes from the expected GUI_SpriteName lookup.